The console host only reports the log, the loaded scenes and Text content changes after each typed line. That leaves out much of what a player would see: which panel has come on screen, and what the item box holds. Now that scenes carry their real panels and starting state, the host should report panels as they appear and the item box's contents whenever they change, so play-throughs can be followed from the console alone.

After each command the program runs frames until the game settles, then prints new log lines, the scenes loaded, and each Text whose content differs from what it last printed, tracked in the `shown` dictionary. Panels used to be built ad hoc by the test helper `Game.Panels`. That helper is going away because the scene builder now creates every GameView from its Layout table, parked off-screen until GameView.show moves it to (0, 0). So a panel is on screen exactly when its RectTransform's anchoredPosition is zero. I track the on-screen panels in a set and print `[view]` only when a panel enters it. When a panel moves away I drop it from the set, so opening it again is reported again. Panels that stay shown produce no repeated lines. This follows the same check `Game.Showing` uses.

For items I read each ItemBox's `boxCells`, take each cell's アイテム名, and skip empty names. I keep the order the cells give, which the header describes as newest first. I join the names into one line and print it only when it differs from the last line I printed. An empty box starts equal to the initial empty string, so nothing prints before the first pickup. Losing the last item prints an empty `[items]` line. If a scene ever had more than one ItemBox, the single stored string would make them overwrite each other. That is probably fine, but I should check it. The header comment needs to describe the two new outputs, and the com.galreno.adv namespaces must be imported.